Signing and verifying with the RSA signing class do not work together. A signature produced by Sign never passes Verify, even for unchanged data on the same object. Sign and Verify on one instance should agree, so that the class is actually usable.

Right now both Sign and Verify build a fresh RSACryptoServiceProvider on every call. Each new provider gets its own random key pair, so Verify checks the signature against a public key unrelated to the private key that made it. VerifyData therefore returns False for any real signature. The fix is one key pair held for the life of the object. I'm adding a private field, objKey, created once with the instance, and pointing objRSA at it in both methods. The VerifyPassword gate and the SHA1 hashing stay as they are. I'm not adding a way to import or export keys: the key is per instance, so signatures from one object still won't verify on another. That scope is enough for now.

A test should sign a string and verify it on the same instance, expecting True, and expect False for altered data. The Encoding.Default round-trip of the signature bytes through a string still needs a look, because it may make that first check fail.